The periodic host check kills and relaunches a user's toolkit host whenever its status query times out. A host that is showing a dialog holds its calls, so it gets torn down in the middle of the user's work. While one host is being launched, calls to hosts that are already running stall until the launch finishes. Checks that overlap a slow one pile up behind it. A host that starts but cannot be reached is left running with no owner. The service should leave busy hosts alone, keep serving running hosts during a launch, and leave no orphan host processes behind.

Today `LaunchHost` holds the `_hosts` lock for the whole launch. Inside that lock it finds a reusable host, snapshots the running host process ids, calls `WebToolkitClient.CreateInstance` and adds the new `HostConnection`. `CreateInstance` starts the runner and then opens a client to it. It now retries the channel every half second until `openTimeoutSec` runs out, because the started program opens its server a little later. A launch can therefore hold `_hosts` for seconds. Anything else that takes `_hosts`, such as `CheckHostState` taking its snapshot and probably the code that routes calls to an existing host, waits for that whole time.

I plan to split the locking. A new `_launchSync` makes launches run one at a time, so the "find an existing host, else start one" decision and the `running` snapshot stay consistent between launches. `_hosts` is then taken only briefly, for the lookup and for the add. I considered narrowing the `_hosts` section and dropping serialization altogether. Without serialization, two launches for the same SID could both miss the lookup and both start a host. The process diff against `running` could also pick up another launch's process. The lock order is `_launchSync` before `_hosts`, and nothing takes them the other way round, so the split adds no deadlock.

When `CreateInstance` throws, a runner may already be up that nobody will ever dispose. I catch the exception, kill every host process not in the `running` snapshot, and rethrow. Because launches are serialized, those new processes come from this launch, or at worst from something that started hosts outside this manager. The `Kill` and `GetHostProcesses` helpers already exist in this class.

In `Answers`, a timed-out `GetStatus` currently ends up in the general catch, so `CheckHostState` disposes the host and, for a remote user, relaunches it. A timeout means the host is alive but busy, for example modal on a dialog. I add a filtered catch for `RemoteCallFailedException` whose `TagetExceptionClassName` (the property's spelling is odd, but that is its name) equals `typeof(TimeoutException).FullName`, and it returns true. Other failures and exited processes still count as dead. This needs a using for `Renrilio.InputAccel.RemoteAccess`.

The check itself can now be slow, since each busy host costs a full send timeout. If the timer fires again, a second `CheckHostState` would stack behind the first and probe the same busy hosts again. I wrap the body in `Monitor.TryEnter(_checkSync)` and return at once if a check is already running, releasing in `finally`. A plain `lock` would only queue the calls. The check may call `LaunchHost`, which gives the order `_checkSync`, then `_launchSync`, then `_hosts`. That stays acyclic as long as nothing takes `_checkSync` while holding the others.

Tests should pin down four things. A host whose status call fails with a remote `TimeoutException` is kept and not relaunched, while one failing for another reason is disposed. A second `CheckHostState` that starts during a blocked one returns without probing. A launch whose `CreateInstance` throws leaves no new host process running and adds nothing to `_hosts`. A lookup for an existing host is not blocked while another SID's launch is in progress.